When a Revit model has several views with the same name, the view picker in the conversion dialog behaves wrongly. All views sharing a name end up tied to one checkbox, so they cannot be chosen independently. Filtering, "select matching", "select views with lines" and the final conversion all act on them as a group. Each view should have its own checkbox and be selectable, filterable and convertible on its own, even when names repeat. Models with duplicate view names are common.

At present `_viewChecks` is keyed by `v.Name`. When the list panel is built, each view gets a new checkbox added to `_viewListPanel`, but the assignment `_viewChecks[v.Name] = cb` overwrites the earlier entry when names collide. The panel still shows one checkbox per view, but the dictionary keeps only the last one. Toggling an earlier duplicate's box therefore does nothing in `OnConvert`, which looks up `_viewChecks[v.Name]` for every view in `_validViews`. It reads the last box's state for every view of that name, so all of them are converted together or none are. The search filter and the two select helpers have the same problem: they touch only the last box, leaving the other duplicates visible or unchecked.

The fix is to key the dictionary by something unique per view, and `v.UniqueId` fits. Every place that indexes `_viewChecks` has to switch to it together: building the panel, the filter, select-matching, `SelectViewsWithLines`, and `OnConvert`. If any lookup still used the name, it would throw a missing-key exception. I'll update the comment at the insertion point, because the old one described the collision behaviour. Name-based matching for the search text stays on `v.Name`. `_viewLineCounts` is still looked up by `v.Name`, so duplicate-named views probably share one line count. That is a separate issue I'm not changing here, and it should get a look later.

A test should build two views with the same name and different unique ids. Checking only one of them should send exactly that view to conversion. Filtering should show or hide both boxes, and select-matching should check both. Any `_viewChecks` lookup still keyed by name should fail loudly with a missing key.